Two loader methods in ShareableData read level items from XML, and their local names are misleading. The item node is called `transform`, which hides the `transform` every MonoBehaviour already has. The counter `attrCount` actually holds the number of child elements, not attributes. The parsed word is called `Desc`, breaking the file's lowercase naming. This makes the parsing loops hard to read and easy to get wrong when editing. I want both loops to use names that say what they hold, with parsing, filtering and the resulting level data staying exactly as they are.

Both loops do the same thing. Each walks `root.ChildNodes`, takes each child as an XmlNode, reads its required `id` attribute, then scans that node's child elements with case-insensitive name matching. The first loop collects `word_length` and `word`. The second collects `name` (stored as the image), `word` and `id_level`, and only builds a LevelData when the word is shorter than 10 characters. In each loop a LevelData is filled in and kept only if `doneList` is null or does not already contain the word. All of that logic is fine. The trouble is the names.

Calling the XmlNode `transform` is the worst of the three. In a MonoBehaviour, `transform` normally means the component's Transform. A local with that name hides it for the whole loop body, and a reader skimming `transform.ChildNodes` has to stop and work out which one is meant. `attrCount` claims to count attributes but is set from `ChildNodes.Count`, while the only attribute actually read is `id`. `Desc` is capitalised unlike the other locals, and it holds the word, not a description; the value goes straight into `setWord` and is checked against `doneList` by `getWord()`. I'll rename them to `item`, `childCount` and `word`. These are accurate, and `word` matches the XML element it comes from.

I could pull the shared child-scanning into a helper, since the two loops are nearly the same. I'm not doing that here. The loops read different element sets and the second one filters on length, so merging them is a behaviour-bearing change that deserves its own review. A plain rename keeps this easy to check: every expression keeps its shape and only the identifiers differ. I'm also leaving the `"word".ToLower()` style comparisons and the existing comments alone. The comment about the `id` attribute throwing when missing still holds, because the read is unchanged.

All the renamed identifiers are locals inside the two loops, so nothing outside these methods needs to change. The things to watch are completeness and collisions. Every use of `transform`, `attrCount` and `Desc` in both loops has to be renamed, including the `Desc.Length < 10` filter and the `setWord` calls. If one is missed, the code may fail to build, or a leftover `transform` may quietly fall back to the component's Transform. The new names also must not clash with anything already in scope. There is already a local `word_length`, which is different from `word`, so that is fine. I'll check the rest of each method for an existing `item` or `word` before committing.

Behaviour should be identical, so a test should pin down the parsing results, not the names. Feed each method a small XML document with mixed-case element names, an item whose word is 10 or more characters, and a word already in `doneList`. Then assert the same LevelData ids, words, images and word lengths come out as before. Also check that the long word is dropped in the second method, and that an item without an `id` still throws.